The event job tests for ranking and combo-challenge quests don't play their battles to the end. They start StateQuest's result upload by hand because the battle "cannot end yet on this branch". The battle can end now, so these tests should fight it through and let the real end-of-battle flow send quest_save.

BattleJobTests already has what the event tests need. Fight plays the battle, making ten at each of the player's turns, until the board shows "おでかけおわり！". Pass lets a moment pass, first finishing any message on the board with a 2 s wait and StateQuestBoard.AnimationEndEvent. Both are private statics, so EventJobTests can't reach them. Instead it calls StateQuest.Instance.StartCoroutine(StateQuest.Instance.connect()) directly, which skips the real path that leads to quest_save.

I'll make Fight and Pass internal rather than copying them into EventJobTests. That keeps one way of driving a battle, and both classes probably live in the same test assembly. In both event tests, the manual connect call becomes Fight(game) followed by Pass(game, 3), and the dialog and balloon steps that come after stay as they are. The tests should still pin down that quest_save carries the ranking_id or combo_challenge_id. Now those fields come from the genuine battle ending rather than a forced upload. Whether 3 seconds is enough for the result screen to appear may still need a look.